The list-window tests do not finish cleanly. Closing a list window at the end of a test probably does not remove it the way the tests expect, so later tests can pick up a stale window. Each test should release its list window reliably and leave no state for the tests that follow.

Each test in ListRowTests opens a ListTable and calls lt.Close() in its Finally block. Other list windows can stay open but hidden, and the helpers used to take the first open ListTable. So a leftover window could be returned to a later test in place of the one it just opened. Calling Close() alone probably does not give the teardown the tests need, most likely because ListTable treats Close as a hide or runs its own close handling. I still need to check ListTable to confirm this.

Rather than work around Close in every test, I want one explicit teardown method on ListTable that every test uses. ListRowTests, ListImportTests, ListCategoryTests and ListPickTests all move to it together. The open helpers should then pick the last visible window whose Text matches the button that opened it. The edit, reset-defaults and delete tests should still pass, and running them in sequence should no longer hand one test another test's window.